Callers of the label-display helpers `Tag_ShowData_One` and `AB_LB_DspNum` must spell out every argument, even ones that have an obvious usual value or, for `AB_LB_DspNum`, are documented as unused. The common case should be writable with just the essential arguments. Calls that pass everything must keep behaving exactly as before.

Both methods take a long positional list. For `Tag_ShowData_One`, the trailing `iStrInterval`, `iLEDColor` and `dot` parameters have natural defaults given by its own doc comment. An interval of 0 means "stay lit, no flashing", and a `dot` of "0" means "no decimal point". For the colour I'll use 1, a value inside the documented 0–7 range. For `AB_LB_DspNum`, the summary says `iLEDInterval` is not used, so forcing callers to invent a value is just noise. I want the newer call sites, and probably the tests being added around picking, to call these with only what matters.

I'm making the trailing parameters optional rather than adding overloads. The parameters in question are already at the end of each signature, and overloads would duplicate the try blocks. In `AB_LB_DspNum`, `iLEDColor` sits before `iLEDInterval` and is also unused, but I'll leave it required for now and default only the last one. C# bakes defaults into call sites, so existing full-argument calls compile and run unchanged. A test should pin that a short call produces the same display output as the explicit call with 0, 1, "0" (and 0 for `iLEDInterval`).